When the add-in's periodic check finds the session has expired, or the account is in use elsewhere, it shows the timeout message. The ribbon is then left in a bad state: the sign-in and register buttons may not be usable. Signing in again does not bring every feature back. The referral box can also show a link that does not belong to the user who is now signed in. After a timeout, only sign-in and register should be available. A fresh sign-in should restore the whole ribbon and point the referral link at that user.

Today `timer_Tick` checks `GetSysProductVersionClassList`. When that returns null, it shows "登录超时或者您的账号被其他人使用了，请重新登录！" and then calls `IniRibbonsSuper`, `SetRibbonsLocal(false)` and `SetRibbonsNet(false)`, in that order. If `IniRibbonsSuper` is what turns on the sign-in and register buttons (probably `button34` and `button35`), the two disable calls that follow can switch them off again. The user ends up with nothing to click. I want the disabling to happen first and `IniRibbonsSuper` to run last, so its settings stand.

The second problem shows up on re-login. The routine that enables a group walks `group.Items` and sets `Enabled` on each one. It never goes into a `RibbonMenu`'s own items. `SetRibbonsLocal` disables buttons inside menus one by one, so after a timeout those stay disabled even once the groups are enabled again. I'll make the enabling loop also walk menu items. The alternative is to stop `SetRibbonsLocal` from touching menu items, but then the buttons inside a menu are not individually disabled after a timeout.

The third problem is in `RunStartupAgain`. It reruns the background startup, and that startup appends the user id to `BaseInfor.base_uri_user_referral`. A second run appends onto an already-suffixed link, so the referral box ends up wrong for whoever signs in next. Before rerunning, I'll reset the link to `base_uri_gfast + "/referral"`. I'll keep the early return when the worker is busy, so a run already in progress isn't disturbed.

The tests need to pin this down. For the timeout, I'll clear the server tokens and invoke `timer_Tick` through reflection. Then I'll assert three things: the dialog text appears exactly once, `button34` and `button35` are enabled, and `button1` and `button37` are not. Next I'll sign in again through the login form and wait for startup. At that point `button1` and `button37` should be enabled again, and a second timeout should produce a second message. The referral test should stop relying on the default user. I'll seed a user with id 3, sign in as that user, and expect `parameter=3` in both the link and the QR code. That is what catches a stale id or an id appended twice.